When a node is added to a flow in the flow audit page, it gets its key from the current number of phases. If a phase was deleted earlier, that key can already be in use, so two nodes share a key and later lookups or edits hit the wrong node. New nodes need keys that are unique within the flow.

Right now the add-node handler sets phase.FP_KEY to flow.FLOW_PHASES.Count. That only works while keys stay 0..n-1 with no gaps. If a node is removed from the middle, the count goes down, but the higher keys are still present. The next added node then gets a key that an existing phase already has. Anything that looks phases up by FP_KEY, probably including FindFlowPhaseById, would then return whichever match comes first.

The smallest fix is to start from the count and keep incrementing until FindFlowPhaseById on flow.FLOW_PHASES returns null. This reuses the lookup the page already has and keeps keys numeric and near the count. I could use max+1 instead, but that means parsing every FP_KEY, and keys might not all be numeric. A test should delete a middle node, add a new one, and check that every phase key in the flow is distinct.